When a report that is already in print mode opens one of the catalog or grouping selectors to pick a filter value, the selector wrongly behaves as a print-only consultation. The user gets Imprimir instead of Aceptar, Enter does nothing, and no key comes back to the report. Only the Reportes > Catálogos menu entry should open it as a consultation.

Right now frmCom_ConsultarAgrupaciones.OnLoad picks its query by testing modStaRep = 1. With modStaRep at 1 it loads the full insumo listing used for consultation and printing. Otherwise it loads the one-row-per-group list for picking. The base class frmCom_ConsultaCatalogo also reads modStaRep = 1 to decide on buttons, Enter handling and Seleccionar. The menu sets modStaRep = 1 after New. A report filter, though, already had it at 1 when it created the selector and still expects the key back. The global alone cannot tell these two cases apart.

The base class now records modStaRep at construction and exposes a protected bolConsulta property, true only when the value is 1 when the property is read but was not 1 at creation. This subclass should use the same property rather than the raw global. That keeps its query choice consistent with the buttons. Otherwise it would show the insumo detail while offering Aceptar.

The test has to set modStaRep = 1 after creating the form, the way the menu does, and still see the report printed.